The stage event scripts place characters and turn them using bare integers. A call like createScenarioEventCharacter(..., 2, 1) or setDirection(0) does not say which character is spawned or which way it faces. Anyone editing a cutscene has to remember that 0 is Rumia, 2 is Osushi, and 0 and 1 are the two facings. That makes scenes hard to read and easy to get wrong. I want the character and facing arguments in these scripts to read by name, with every scene behaving exactly as it does today.

Several steps in EventScene_Stage004 spawn characters through Module_ThisGame.createScenarioEventCharacter. The last two arguments are a character index and an initial direction. Later steps flip characters with setDirection. All of these are plain ints. Rumia is created with 0, Osushi with 2, Gonza with 4 and Nezu with 5. The direction is always 0 or 1. Stage001 and Stage006 repeat the same calls with the same numbers, so the same convention runs through every stage script.

The problem is readability, not behaviour. The comment at step 270 says that "Nezu gets a different last creation argument". That is needed only because 1 versus 0 says nothing by itself. I plan to name the values with two int-backed enums: CHARACTER_LIST (RUMIA, OSUSHI, GONZA, NEZU) and DIRECTION (RIGHT, LEFT). Each call site casts with (int). I still need to check where these enums should live so that every stage script can reach them. I am keeping the existing int parameters on createScenarioEventCharacter and setDirection instead of changing their signatures to take the enums. Changing the signatures would force edits in EventScene_Character, in the module, and in every caller in the same step. The cast approach leaves those alone and lets me convert scripts one at a time.

The main risk is getting a value wrong, so the underlying integers must stay identical. The enum members have to be RUMIA = 0, OSUSHI = 2, GONZA = 4, NEZU = 5, RIGHT = 0 and LEFT = 1. I take the direction names from how the values are used. Osushi starts at 1 and walks in a positive x direction, for example. I should confirm against EventScene_Character that 1 really means the sprite faces left before I commit to the names. Some spots look odd but I must keep them as they are. Gonza is created with RIGHT and then immediately set to LEFT. Osushi is created with LEFT and then set to LEFT again. Nezu is created RIGHT at step 100 but LEFT at step 270. These are existing choices, and renaming must not quietly "fix" them.

Some character indices have no obvious name yet. Bunapi is created with 6 at step 21 but with 1 at step 410, and it is unclear whether those are two variants or something else. The bush uses 7 and the flash uses 8. I will leave those literals as they are and convert only their direction arguments. Guessing names for them could mislabel something, and that is worse than a bare number. They can be named once someone confirms what 1, 6, 7 and 8 select.

Beyond this file, the same substitution goes into Stage001, Stage006 and the other stage scripts that use these calls. I need to search for every createScenarioEventCharacter and setDirection call so the conversion is consistent. I also need to make sure no caller passes a value outside the two directions that a named constant would hide.

For verification, a simple check should assert that each enum member's integer equals the literal it replaces, which pins the mapping. Beyond that, I will play through the Stage004 cutscene, including the seaside steps, the step 270 ruins entrance and Bunapi emerging at 410. Every character should spawn as the same sprite, face the same way and flip at the same steps as before.